When a Synology session expires between syncs, the client still behaves as if the download succeeded with no remote data. The next sync then uploads the device's own history over whatever other devices have written to the NAS, and their clipboard items are lost. An expired or otherwise failed session should make that sync fail visibly, and the following sync should log in again and merge the remote data normally. This should be covered by an end-to-end test against the stub server.

Right now the Synology download path parses any short response body as JSON. If "success" is false it returns null, and the outer catch also returns null on any exception. The sync layer probably reads null as "no remote file yet". So a stale sid, which the NAS reports as an error response and not as a transport failure, looks the same as an empty NAS, and the local history gets pushed over it.

I'll tell the error codes apart. Code 408 (file not found) still returns null. Any other failure, such as 119 when the session has dropped, clears _sid and throws an HttpRequestException carrying the response body. The catch around the JSON parse has to let that exception through, so I'll filter it to non-HttpRequestException. The outer catch rethrows after logging and no longer swallows the error. The upload path should also clear _sid when it fails, so the next attempt logs in fresh. I'm not retrying the login inside the same call. Failing one sync and recovering on the next keeps the flow simple and leaves the sync layer unchanged.

The test needs the stub to expire sessions quickly, so the fixture starts it with --session-timeout 2. Device A syncs, waits 3 seconds, and then device B syncs. A's next sync must throw. The sync after that must succeed and bring in "from B". Afterwards the test uploads an empty store so the other tests start from a clean NAS file.